Every generated wrapper that registers an owning object with an open memory transaction converts it with an "as IDisposable" cast before calling AddObject. The cast adds noise to thousands of generated call sites, and it fails quietly: if a wrapper type is ever not disposable, the transaction receives null. Nothing is freed, and there is no compile error. The wrappers should hand the owning object to the transaction directly. A type mismatch should then surface at build time rather than as a leaked native object.

Today each factory or getter follows the same pattern. In AECSpaceSurfaceData, AECDbSlabBase, AECDbZone, AECDbDisplayThemeStyle and others, when mt is non-null it creates an owning wrapper with true and passes it through "as IDisposable" into mt.AddObject. It then creates a second, non-owning wrapper with false to return. The pointer is freed once, by the transaction. That ownership split is correct and I am leaving it exactly as it is. What bothers me is the cast.

An "as" conversion yields null instead of failing. If any of these types stops being disposable, or some helper returns a type that isn't, the call still compiles. The transaction quietly registers null, and the native object is never released. I need to confirm that AddObject's parameter type accepts these wrappers directly. The OdRxObject-derived types and OdDbObjectId are probably already disposable, which would make the cast redundant. If that holds, dropping it costs nothing and turns a silent leak into a compiler error. Adding a runtime null check would be weaker, since it only catches the problem in paths that actually run.

The explicit casts to the concrete type stay where they are, for example (AECSpaceSurfaceData) and (AECImpArray). Call sites that pass odrxCreateObjectInternal results untyped lose the cast too. The same edit has to reach every generated file and any generator template that emits this pattern, or new code will bring the cast back. A test should open a memory transaction, call a few of these methods, and check that the object the transaction registers is non-null. It should also check that ending the transaction frees the native object exactly once, while the returned non-owning wrapper does not free it.